The entity map in Neo.Core only exposes column names, relation names and CLR property types. Import and data-transfer code written against a fuller map API cannot build against it. That code needs four things from a map: the list of attributes, the map and key on the other side of a relation, the SQL Server type of each column, and an uppercase SQL type name it can switch on (UNIQUEIDENTIFIER, INTEGER, BIT and so on). These should be available on both the interface and the concrete map, so callers can run against the in-memory store without special cases.

Today the map keeps a dictionary of column types and a list of RelationInfo objects. It answers Columns, Relations, GetPropertyType and GetPropertyRelationInfo. The last of these finds a to-one relation by its foreign key column. The import code also speaks of attributes and asks for the "foreign" side of a relation and a column's SQL type. None of that exists, so I have to add it to IEntityMap and implement it here.

Attributes is simply Columns under another name. This map has no hidden or computed attributes, so I alias it rather than keep a second list. For GetForeignRelationInfo I use the direction of the relation. When this map is the ChildEntity, the other side is the ParentEntity with its ParentKey. Otherwise it is the ChildEntity with its ChildKey. A self-referencing relation has both sides equal to this map, so it resolves to the parent side. That seems the sensible reading, but it is worth checking against callers that walk child collections.

For the SQL type I build on GetPropertyType, passed through the existing StorageType helper. The helper probably unwraps nullables and NeoDate, and that lets int and int? both map to Int. I could have stored SQL types when columns are registered. Deriving them from the CLR type keeps a single source of truth, so I prefer that. The mapping covers Guid, the integer widths, decimal, double, float, bool, DateTime and byte[]. Anything else falls back to NVarChar, so strings and unknown types never throw. GetPropertyTypeName turns Int into "INTEGER", because that is the spelling the import code switches on. It spells DateTime out explicitly and otherwise uppercases the enum name, which gives "UNIQUEIDENTIFIER", "BIT" and "NVARCHAR".

Tests should pin down a few points. A Guid column reports UniqueIdentifier and "UNIQUEIDENTIFIER". Int and nullable int columns both report "INTEGER". A bool column reports "BIT". A string column falls back to NVarChar. GetForeignRelationInfo returns the parent and its key when called from the child, and the child and its foreign key when called from the parent. Attributes should equal Columns. I also need to look at any other IEntityMap implementations, since they must gain the same members.